The touch handling in TouchEventManager has redundant style noise. Boolean checks are compared against `true`, as in `m_isMouseDown == true` and `Input.GetMouseButtonDown(0) == true`, and a stray semicolon follows the switch block in `update()`. Analyzers flag these, and they make the input logic harder to read. The code should be cleaned up so it reads idiomatically, with input behaviour exactly the same.

Today `update()` branches on `m_isMouseDown == true`, then `_isTouchUp() == true`, and otherwise on `_isTouchDown() == true`. The helpers compare `Input.GetMouseButtonDown(0)`, `Input.GetMouseButtonUp(0)` and `Input.GetKey(KeyCode.LeftControl)` against `true` in the same way. Every one of these operands is a plain `bool`, so the comparison adds nothing. The switch in `update()` also ends with `};`. That semicolon is an empty statement, legal in C# but misleading, because it suggests a declaration-style terminator. I'm dropping each `== true` and the stray semicolon. I'm not restructuring anything, for example collapsing `_isTouchUp()` into a direct return of the input call, because that goes beyond a style pass and the UI-filtering comment in `_isTouchDown()` suggests that helper's shape is intentional.

The only real edge case is type. If any operand were a `bool?`, removing `== true` would either fail to compile or change how null is treated. Here every operand is a field, private helper or Unity API returning `bool`, so behaviour is identical. No new test is needed beyond confirming that press, drag and release still select and release parts as before.